The font-tracking helper that registers objects for font texture rebuild notifications uses unclear names. The handler parameter in the tracking and untracking methods is called `t`, and the local handler set is sometimes `arrTs` and sometimes `arrHandlers`. This looks like leftover naming from when the tracker held text components instead of `IFontUpdateHandler` instances. It makes the code harder to read and the parameter docs less useful. The names should be made consistent with the `a_` parameter convention the file already uses for `a_font` and `a_arrFonts`. Behavior must stay exactly the same.

The tracker keeps a map, `m_Tracked`, from each `Font` to a `HashSet<IFontUpdateHandler>`. `RebuildForFont` looks up the set and calls each non-null handler. `TrackText` adds a handler to a font's set and creates the set if it is missing. `UntrackText` removes the handler and drops the font entry once its set is empty. Both methods have overloads that take a `List<Font>` and loop over it. The logic is fine. The problem is that the names disagree. `TrackText` already calls its local set `arrHandlers`, but `RebuildForFont` and `UntrackText` call the same kind of set `arrTs`. The handler parameter is `t` everywhere, next to `a_font` and `a_arrFonts`. `t` and `arrTs` read like something named after a text type, which confuses anyone reading code that now deals in `IFontUpdateHandler`.

I will rename `t` to `a_handler` in all four public methods and update the `<param name>` doc tags on the two single-font methods to match. I will also rename `arrTs` to `arrHandlers` in `RebuildForFont` and `UntrackText`, so all three methods use one name for the handler set. I am keeping `arrHandlers` because it is already the name in `TrackText`. That gives the smallest consistent set of names and follows the existing `arr` prefix style. I am not extracting a shared lookup helper, even though the `TryGetValue` pattern repeats. This work is meant to be naming only, and restructuring would make it harder to check that nothing else changed.

This is a pure rename. No condition, null check, loop or `m_Tracked` operation changes. The comment warning that handlers must not track or untrack the same font from `FontTextureChanged` stays, because the set is still enumerated directly. The empty-set removal in `UntrackText` and the code that follows it stay as they are. The Chinese comments also stay as they are.

Parameter names are part of the public surface for callers that use named arguments. If any caller writes `t:` when calling `TrackText` or `UntrackText`, it would stop compiling. Positional callers are unaffected. I still need to search the project for named-argument uses before finishing. The methods are static and this file is the only one being edited, so that search is the main remaining risk.

No new test is strictly needed for a rename. If there is coverage, it should confirm the existing behavior still holds. Tracking the same handler twice should leave one entry. Untracking the last handler should remove the font from `m_Tracked`. A rebuild for a tracked font should call each registered handler once. Null fonts and null handlers should be ignored silently in both single-font and list overloads. Those tests should pass unchanged.